The menu opened from the board's ［メニュー］ button is a dead end. ［ヘルプ］, ［カレンダー］ and ［AI の使い方の決まり］ do nothing there, and ［ログアウト］ does not end the session. Only the start-up menu works. Neither menu answers the ［AI］ button, the AI chat box or the request to open an AI workspace. The personal order screen's AI chat is also ignored.

Both menus should behave identically, and logging out should close the application from either one. A screen that belongs to no project should still get its own AI chat and AI workspace.

Separately, deleting or restoring a project should also handle that project's daily-report rows.

Today `WireMenu` is private. It is only applied to the menu shown at start-up. It connects four buttons: help to `ScreenHelp` for SCR-002, the calendar, the AI usage policy window, and logout. Logout just calls `menu.Close()`, and the comment explains why that is enough: `ContinueAfterMenu` treats a close without a choice as the end of the application.

The board builds its own `IxvoFenMenuWindow`, shows it as a dialog, and only checks for `IxvoFenMenuChoice.Exit` afterwards. Its events are never subscribed, so its buttons are inert. Even if I wired logout the same way there, `Close()` would only drop back to the board, because `ContinueAfterMenu` is not involved on that path.

Rather than copy the wiring into the board, I make `WireMenu` internal and have the board call it on its menu before showing it. That gives one place where the menu's behaviour is defined.

Logout now closes the menu and calls `Current.Shutdown()` explicitly, so it ends the application from either entry point. On the start-up path, `ContinueAfterMenu` still runs after the dialog returns. I still need to check that it does nothing harmful once shutdown has already been requested.

The menu also raises `AiRequested`, `AiChatSendRequested` and `AiWorkspaceOpenRequested`. The chat send goes through `ScreenAiSender` with SCR-002, and the reply is shown in `MenuAiChatBox`.

For the workspace I reuse `ProjectAiWorkspaceWindow` instead of building a new window. To do that I give it a placeholder `ProjectData` named after the owner's title and an `AiWorkspaceTaskInfo` marked as a screen. Its sender goes to `ScreenAiSender` for the given screen id. Attachments go to a folder next to the data file, under AIワークスペース and then the screen id.

I put this in a shared internal helper so the personal order window (SCR-017) can use the same path. Its chat replies go into its `StatusText`.

The task info is given a `null!` argument, so I need to confirm the window never dereferences that member for a screen task. The chat handlers are async lambdas on events, which makes them effectively async void. A failure in `SendAsync` would surface as an unhandled exception, so that is worth checking too.

The daily-report change is a small hook. It sits right after the granted permission codes are set at start-up. There I point `ProjectDeletion.DailyReportDatabase` at a delegate returning `DailyReportScope.DatabasePath()`. A delegate means the path is resolved when a deletion or restore actually runs, not captured at start-up. I still need to confirm that `ProjectDeletion` copies and purges those rows when the delegate is set, and what it does when it is not.

Tests should pin down the following:
- The board's menu has handlers attached, so its buttons act.
- Logout from either menu requests shutdown.
- The screen workspace folder is built from the data directory plus AIワークスペース and the screen id.
- Deleting and then restoring a project removes and brings back its daily-report rows in the configured database.